Tests can only reach a level through a private helper inside LevelTests, so a new suite for the interim and game-over screens can't start a level the same way. It also has no simple way to win one. I want a shared way to boot straight into level n and to win it, so the after-level screens get covered without duplicating setup.

Today the setup for reaching a level lives in LevelTests as a private static Level helper. It runs five frames and sets CurrentCar to Sedan, GameMode to the mode and coinbalance to the coin count in PlayerPrefs. Then it taps LevelDataManager.RestartLevel with the number and runs three more frames. A new test class for the interim screen and game over needs exactly this, and also needs a short way to win a level. I'm moving the helper onto TestGame as a public static AtLevel with the same defaults, License and 0 coins, so both suites share one definition. LevelTests keeps its Level name as a one-line wrapper, so its existing tests don't change.

For winning, I'm adding an instance Win. It touches to start, drives at 0, stays in ParkingSpot0 and then ParkingSpot1, and runs one frame, which is the sequence that completes a level. It returns the game so callers can chain more steps. The after-level tests should confirm that a win reaches the interim screen with full stars and the right coin balance. Losing at the speed limit is specific to that suite, so it stays there. The crash path pays no coins, which probably depends on CoinCalculator.LevelEndCoins returning 0 for no stars, and that needs a look.